The local game server's dungeon storage is too thin for real play. A new player gets zero dungeon keys with a maximum of zero, keys never come back over time, and entering a dungeon costs nothing on the server. The client now spends keys and reports entry, wing results and highscore requests, but the server ignores them. So stars, best scores and dungeon unlocks are never recorded. The server should start players with a full stock of keys and refill them over time. It should charge keys on entry, keep each wing's best result, open follow-up dungeons, and answer highscore queries.

Right now DungeonHandler builds a new player's data with every dungeon from the progression data, the first one open, and a keys object whose amount and maximum are both 0. Handle knows three methods. "info" returns a clone of the dungeons. "restoreKeys" raises the amount to the maximum. "keys" returns the keys with DUNGEON_TIME_OUTSTANDING hard-coded to 0, plus the dungeons. Anything else falls through to the base handler. The client side of DungeonManager now sends EnterCommand with map_id and dungeon_id, spends torches_needed keys locally, and feeds each reply to StarRatings. With zero keys and no handler for these calls, the two sides can't agree.

For keys, I give a new player a starting stock, which is also the maximum, and a refill start timestamp stored next to the amount. I don't run a timer. Every request first runs RefillKeys. While the amount is below the maximum and at least one replenish_time period of the game's dungeon-key settings has passed since the start, it adds a key and moves the start forward one period. Moving the start forward keeps any partial progress toward the next key. Once the stock is full, the start is pinned to now, so a full player doesn't bank time. That also lets "keys" report a real outstanding time: now minus the refill start. "restoreKeys" keeps its existing behaviour.

"enter" looks up torches_needed for the dungeon and map through the progression loader. If the amount is short, it answers with a "Not enough dungeon keys" error and changes nothing. There is one edge case: when the stock is at or above the maximum before spending, the refill start resets to now. RefillKeys has already pinned the start to now earlier in the same request, so this reset changes nothing. The answer carries only the keys.

Wing results go into a "results" array. I key them by map, dungeon and wing, and keep the higher stars and higher score when a wing repeats. The first result for a wing is stored as the whole payload. After each result, the dungeon's info gets highscore set to the best wing score and star_rating set to the sum of wing stars. Once the number of wing results reaches the blueprint's trials count, every dungeon in next_dungeons on the same map opens. "info" returns the dungeons plus a "towerTotals" array of dungeonId, difficultyId, wingId and stars, probably the shape StarRatings.AddData expects. That needs a look on the client. Older saved data has no results array or refill_start, so loading an existing save needs checking too.

"highscores" sums the best score per dungeon at the requested difficulty, or for a single dungeon when dungeon_id is given. This server only knows its own player, so the list is either that player ranked 1, or empty when there is no score or "from" is 1 or more. To name the player I keep the game id from Load, the same way the arena handler now does. Top heroes stay empty because results store no hero.

Tests should pin down the following:
- A new player holds the full stock.
- A refill adds exactly one key per elapsed period and never exceeds the maximum.
- The outstanding time counts from the refill start.
- "enter" with too few keys errors and leaves the amount unchanged.
- Entering from a full stock restarts the refill clock.
- A repeated wing keeps the best stars and score.
- Next dungeons open only once the wing count reaches trials.
- "highscores" is empty for a zero score or for from ≥ 1.